The enemy drop code in EnemyL9 and its sibling enemy classes decides each drop with a comparison wrapped in a redundant `? true : false`. This is noisy and inconsistent across enemy types. Simplify these boolean checks so they read plainly. Drop behaviour and odds must stay exactly as they are.

In EnemyL9, both `ifDrop` and `ifDropChest` are set from `UnityEngine.Random.Range(0.0f, 1.0f) <= chance * (1 + 0.01 * LogicGame.instance.pTechnoDropMul) ? true : false`. The `<=` already yields a bool, so the ternary adds nothing. Because of precedence it binds to the whole comparison, not to part of it, so removing it changes no outcome. The base chance stays 0.7f, and the chest chance still uses `randomRatio`. I am only dropping the ternary. I am not reworking how the float and double mix, because that would risk shifting the odds slightly.

The same pattern repeats in EnemyL7, L8, L10, L2 and EnemyLittleBoss2, so I'll clean them together. In L2 and L10 I'll also tidy the nearby `== true`, `== false` and temp-then-return cases, which are equally redundant. Since this is purely cosmetic, there is no new behaviour for a test to cover. At most, a test could fix a Random seed and check that drop decisions match before and after.